In the thin-client position code, the local boolean that is passed as the VaR stress argument to globalnetoutstandingposition is named with the "ln" prefix. Elsewhere in this code, "ln" marks numeric locals, "lc" strings and "lo" objects, so the name suggests an integer rather than a flag. Rename it so its prefix matches its boolean type. Readers should not be misled about the type, and behaviour must stay exactly the same.

In this block the locals follow a type-prefix convention. lnClientview and lnReporting are ints, lcExpirydate, lcOptiontype and lcReportview are strings, and loFoclientposition is an object. The exception is lnVarstress, which is declared bool with its default value, false, and passed straight into globalnetoutstandingposition as the stress argument. Its "ln" prefix reads as a numeric local, which is misleading next to the genuine ints. The call also already ends with a literal false for a later boolean parameter, so a reader could easily assume the two have different types. I'll rename it to llVarstress so the prefix signals a logical value. I'm keeping the bool type and the default exactly as they are, because the goal is naming, not behaviour.

The variable is local to this block and appears only in its declaration and in the single call. Renaming both places covers every use, and argument order and the method signature stay untouched. Other methods that declare a similarly named stress flag probably deserve the same cleanup, but I'd check them separately rather than widen this change. No new test is needed beyond confirming that the project compiles and that the existing path through globalnetoutstandingposition still receives false for the stress argument, with error handling on loLdcommon.gcErrormessage unchanged.